The per-day usage history map in VelrelorState can be read and written from more than one thread. Two places touch it without the lock that guards it elsewhere: adding today's bucket and dropping days older than the cutoff. Concurrent access can corrupt the dictionary or throw while the app is recording or pruning usage. Every access to it should be properly synchronized.

Today the code that records usage looks up today's "yyyy-MM-dd" bucket in VelrelorState.I.Usage with TryGetValue and inserts a new inner dictionary when it is missing, all without a lock. The pruning path removes day keys that sort before the cut date, which is 92 days back and compared ordinally, and only then takes lock (VelrelorState.I.Usage) to prune each bucket with UsageModel.Prune(b, 500). So the check-then-insert and the key enumeration and removal both run unsynchronized against the same map. A plain Dictionary is not safe under concurrent mutation, and enumerating Keys during an insert elsewhere can throw.

I am using the existing lock on the Usage dictionary itself rather than switching to a ConcurrentDictionary. That keeps the saved state type as it is and matches the lock the pruning code already takes. I wrap only the get-or-create of the day bucket, which keeps the lock short. I move the stale-day removal inside the existing lock block so that removal and per-bucket pruning happen as one unit. Writes into the inner bucket after it is obtained probably also need a look. So do any serializer or reader that walks Usage, which should take the same lock. A test should hammer recording and pruning concurrently and check that no exception occurs and that exactly one bucket exists for today.